The getAttr override on Domainmodel_TargetCircularCurve never checks for a pending native exception, while its sibling wrapper methods do. A native failure inside getAttr goes unreported at that call and only surfaces later, at whatever call next checks. getAttr should raise it immediately, as the other methods do.

Right now getAttr picks either the SwigExplicit or the virtual PINVOKE entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it without consulting DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A comment even admits that, unlike its siblings, the method skips the check. So an error recorded on the native side stays pending and gets blamed on some later, unrelated call.

The fix follows the existing idiom. After building ret, I check SWIGPendingException.Pending and throw Retrieve() before returning. I also drop the comment, since it will no longer be true. The OdRxValue is constructed before the throw, but it doesn't own native memory, so discarding it on the exception path should be harmless. The same gap exists in getAttr on many other domain-model wrapper classes, and they all need the same fix. A test should force a native error during getAttr and assert that the exception is thrown from getAttr itself, not from the next call.